When the scout is ordered to cast Zap at a target that is out of range, the order just sits there and waits. The scout never moves toward the target, so the cast happens only if something else brings the target closer. A cast order out of range should make the caster close the distance through its get-in-range behaviour and then cast. The abilities tests should check that the scout ends up within Zap's range and that the dummy loses 5 health. They should no longer move the dummy by hand.

Today SetGetInRange only carries a commented-out sketch of adding a get-in-range goal. Nothing moves the caster. The abilities test reflects that. It checks that the order stays queued with Zap idle and the dummy at 100 health, then teleports the dummy to (4, 0, 0) so the waiting order can cast. With GetInRangeGoal now present, I'm enabling that path. If the entity has a GoalsComponent, I add a GetInRangeGoal with the ability's minimum and maximum range. I skip it when the current goal, or one still in the pending goal queue, is already a GetInRangeGoal for the same target, so repeated polls don't stack goals. When the next order is dequeued, the goals running meanwhile have to give way to it, which is why the active goal stack is exited then. The movement side also needs care. The mover stops slightly inside the range edge so rounding can't leave it just outside. When there is no target radius, the in-range check uses the reach distance.

The abilities test file changes mostly in one test. The test is renamed to AnAbilityTheScoutLacksChangesNothingAndAnOrderOutOfRangeGetsTheScoutInRangeAndCasts. The loop asserting one waiting order and an idle Zap goes, and so does the manual repositioning of the dummy. The test now gives the command, steps until the order is created, then steps until no orders remain. It asserts health is 95 and that the 2D distance between dummy and scout is at most 4.

Those two assertions pin down the behaviour: the order finishes on its own, exactly one Zap lands, and the scout really stopped within range rather than the target being moved. The class comment no longer says nothing moves units.